Submission unit paths and the engine's application path variables are lowercased today. The original casing is lost, so on case-sensitive file systems the cache and engine can fail to open files they stored, and tests have to use lowercase temp folders to get by. Paths should keep the casing the user gave them, and matching between a new submission unit and persisted ones should still treat paths that differ only in case as the same location.

Right now SubmissionUnit.Path lowercases every value it is given, and the engine sets r_app_path, r_sequence_path_backslash and the parent path in lowercase. So inside the cache every stored and compared path is lowercase, and the plain Contains and Equals calls in this file work only because of that. Once Path keeps the case it was given, those comparisons become case-sensitive by accident. The filter in the update path that keeps persisted units whose path is among GeneratePossiblePaths, the staging check that throws StagingModeViolationException when a persisted unit sits at a different path, and the own-file check near the end that compares existingSubmissionUnitAbsolutePath with submissionUnitPath would all start treating "C:\App" and "c:\app" as different places. That would raise false staging violations and miss matches. I make each of these comparisons explicitly OrdinalIgnoreCase. I could instead lowercase both sides at the call sites, but that only moves the lossy casing around. Comparing without case while storing with case is the cleaner split.

Other places also relied on the old lowercasing. The reporting code calls Replace with r_app_path on an already lowercased file name, so it now has to lowercase the variable too. The docuBridge sequence lookup should stop lowercasing fullPath. A null Path no longer throws on assignment, so later Equals calls on s.Path probably need a look. Tests should use mixed-case temp folders. They should check that a unit whose stored path differs only in case from the incoming one is still found, and that it does not trip the staging violation.